Existing screens and XAML across the SCADA UI use several names for how a button shows its icon and text: text only, image only, icon with tooltip, mix, base button, pannel mode. The shared display mode enum only knows OnlyText, OnlyIcon and the Icon* positions. Old mode names should keep working and map to the existing behaviours.

The display mode enum in ZALVIRIO.SCADA.UICommon.Interfaces currently has OnlyText, OnlyIcon and the four icon positions, including IconLeft, IconRight, IconTop and IconBottom. The new IconButton defaults its DisplayMode dependency property to IconLeft, and it copies DisplayMode from IUICommand. So callers that still say TextOnly, ContentOnly, ImageOnly, IconWithToolTip, Mix, BaseButton or PannelMode need those names to compile and to behave like an existing mode. I could add separate members and a mapping step. Instead I give each alias the value of an existing member: TextOnly and ContentOnly equal OnlyText, ImageOnly and IconWithToolTip equal OnlyIcon, and Mix, BaseButton and PannelMode equal IconLeft. This way IconButton.UpdateContent and any switch over the enum need no new cases.

One side effect is that Enum.ToString and XAML round-tripping may print either name for a shared value. That is probably acceptable, but any code that shows or stores mode names still needs a look. A test should confirm that each alias equals its target member. It should also confirm that an IconButton set to an alias lays out the same way as one set to the target.